When a product item has no COFINS tax status code in its Operation Type setup, the electronic invoice batch still goes out. The check is meant to stop the batch with a clear message naming the invoice and product. It currently lets the item through.

Just after reading quantidadevendidacofins and valoraliquotacofins into the item, the code throws an exception whose message says the product lacks the COFINS Código de Situação Tributária. The condition it tests, though, is string.IsNullOrEmpty(_obj.SituacaoTributariaPIS). A comment even admits that it checks PIS while the message names COFINS. An item missing only its COFINS code therefore passes. An item missing only its PIS code would raise a misleading COFINS error here, unless an earlier PIS check catches it first, which I still need to confirm. The fix is to test SituacaoTributariaCOFINS and drop the comment. I am not rewriting the message to fit the old condition, because the check belongs to the COFINS block. The message text stays as it is.

The test should add a new note, set situacaotributariacofins to NULL on its item, and submit a new batch through EnviarDocumentoEletronico. It should then assert that CodigoRetorno is false and that DescricaoRetorno contains "Situação Tributária do COFINS".